This widget kind file no longer compiles against the current project layout. It imports the C5 collections under an old BridaNia-prefixed namespace, and it pulls in ServiceStudio namespaces that no longer apply. Its static constructor also assigns an icon field that the Kind class does not declare. The file needs to build cleanly again.

The Kind class, which derives from AbstractReferenceInputKind, has a static constructor. Per its own comment, that constructor loads the icon once per kind type so that every instance shares the same object. The constructor assigns _icon, but nothing in this partial declares that field, so I need a private static readonly Icon _icon. Static readonly fits the intent, since the value is written only in the static constructor. The other partial of Kind still needs a look to make sure it does not also declare _icon, because a duplicate would fail to compile. The Icon type resolves through the existing System.Drawing using.

The collections import needs to move from BridaNia.C5 to the plain C5 namespace. ServiceStudio.Model.Expressions and ServiceStudio.Model.Impl appear to be unused here, so I can drop those imports. Sibling Kind files that use the same pattern probably need the same field and import fixes. The test is simply that the project builds and the kind still reports its icon.